The scheduler view model has three bugs. When linking a task to the current model from the plugin fails, the error dialog reports a blank, new exception instead of the real error, so users and support can't see what went wrong. A dialog's result check is inverted: confirming is treated as a user cancel, and dismissing goes ahead. And the deferred scene matching after a project load can run against whichever task-details editor is current later, not the one that started the operation. All three should behave as intended.

The error handler for linking a task to the current model from the plugin passes a freshly constructed Exception to AsyncCommandResultsParser.ParseAsync. That throws away the failure the handler was called with. The event args already carry it as e.Exception, so I'll pass that through and the dialog will show the real cause.

After ShowDialogWithOverlay, the code returns ResultInfo.UserCancel when dialogResult ?? false is true, which is when the user confirmed. The fix is to negate the condition, so that both false and null count as cancel. A test should check that a true result goes on, and that false and null both return UserCancel.

The one-shot Loaded handlers in CreateTask and in the later method read SchedulerTaskDetailsVm only when _projectItemProvider.Loaded fires. If the user moves to another task or the editor gets replaced before the load finishes, MatchScenes runs on the wrong ImportModelsVm. The existing comment even says it reads the property at fire time. I'll capture SchedulerTaskDetailsVm in a local before subscribing and update that comment. That fixes the target editor without changing how the handler removes itself. The handler still unsubscribes before awaiting, so it runs at most once.

If the captured editor has been discarded by the time Loaded fires, the handler will still try to match on it. That is probably harmless, but it's worth a look. A test should swap SchedulerTaskDetailsVm between subscribing and raising Loaded, then assert that the original editor received the MatchScenes call with the paths.